The spreadsheet export decides whether each table cell is a number or a blank by checking the wrong status value. Valid observations should be written as Number cells and missing ones as empty String cells, so the sheet shows real values and blanks instead of zeros. Status naming should also be consistent across the project.

In both cell-writing loops, the writer always opens a Data element but writes ss:Type Number plus the value only when tstable.DataInfo(i, j) equals TableInfo.NumberTable. That name reads like a kind of table, not the state of one observation. The comment says missing observations must come out as empty String cells. So whether a cell is treated as a number probably depends on the wrong test. I want the check to ask whether this cell holds a valid observation, which is TableInfo.Valid. Elsewhere, checks like HasData and HasMetaData move from TSStatus.Success to TSStatus.Valid, so "valid" becomes the shared word for usable data.

Both places need the same fix. If I fix only one, the two export paths disagree. The rest of the project still needs a look for other comparisons against NumberTable or Success. A test should build a table with both valid and missing cells, export it through both paths, and check two things: valid cells carry ss:Type Number with their value, and missing cells come out as empty String cells.